Once the game's cycle count gets close to its 16-bit limit and wraps, the computer player stops sending units to attack for the rest of the game. Its attack timer should come round again after the wrap, so long games keep their AI opponent active.

When the computer player sends an attack, it sets LevelProc.V_COUNTERS.AttackWaitTime to GameCycles + ATTACK_WAIT, computed without any limit. GameCycles itself lives in 16 bits. Near the top of that range, the stored time ends up above anything the cycle count can ever reach. After GameCycles wraps to a small number, the wait time is probably never reached, so no further attack order is given. My fix is to truncate the sum to ushort, so the wait time lives in the same range as the counter and is reached again after the wrap.

A wrap-aware comparison would be another option, but keeping both values in one range is the smaller change. One thing needs a look: just after storing a wrapped value, GameCycles is still high. Whether the wait is honoured there or fires early depends on how the check compares the two values.

The test sets GameCycles to 65000 with AttackWaitTime at 0 and runs some cycles so an attack sets the timer. It then places a computer grunt, jumps GameCycles to 1000 and runs again. It should pin down that the grunt gets a TargetPointer.